ChickenAwards has no test coverage. One test should kill three chickens in sequence and confirm each kill produces the right award. A bullet overkill should give the overkill award, an explosion overkill the blast award, and a third kill that follows closely enough should give a chain message. This guards the chicken award callouts against regressions, the same way the Charlie awards are already guarded.

ChickenAwards, like CharlieAwards, keeps its kill tallies in static fields, and it probably also has a lastKillTime. Nothing clears these between tests, because no scene load happens. Right now only the combo score test class resets them, and it does so only for CharlieAwards, through reflection in its own constructor. A chicken test would inherit stale kill times from earlier tests, so its chain results would depend on test order. I'm moving that reset into the GameTest base constructor. There it covers both CharlieAwards and ChickenAwards: lastKillTime is set to -10 and every other static field gets a fresh default instance. The copy in the combo score constructor then goes away.

The test builds three chickens two units apart and adds Shootable and ChickenAwards to each. Each one gets an up offset, the overkill and blast prefabs, and two chain messages, and then all three are activated. It shoots them 0.5 s apart. The first two take 3 damage, by bullet and then by explosion, which should be overkills. The third takes a 1-damage bullet, which should count as a chain. I assert the spawned order in the bin: OverKill, BlastKill, then Chain2. Chain2 rather than Chain means the chain count has reached its second entry after two earlier kills. I also assert that the first award appears at the chicken's child position plus the offset, which is (0,1,0).